When raster pages are sent to the printer, the PCL printer reset meant to open and close the job (ESC followed by "E") does not go out as those two characters. The printer receives a different character. It therefore never resets before the orientation and resolution commands or after the last page. The job should be framed by a real reset.

Both the job header passed to WritePrinterString and the closing string after the page loop start with "\x1BE". In C#, the \x escape takes up to four hex digits, and "E" is a hex digit. So the compiler reads \x1BE as the single character U+01BE, not as ESC followed by 'E'. The rest of the header, "\x1B&l0O\x1B*t{0}R", is parsed correctly, because '&' and '*' are not hex digits and so stop the escape after 1B.

I could write the escape as \u001B or \x001B, but splitting the literal with "\x1B" + "E" makes the boundary obvious to the next reader. It also leaves the rest of the format string alone, and String.Format still fills in dpi. I apply the same fix to both occurrences. A test should check that the first two characters handed to WritePrinterString are 0x1B and 0x45. It should also check that the final string is exactly those two characters.